The `_Table` partial views for the HIS area's AdmissionReasons and PatientServiceAnswering pages are not listed among the assembly's compiled Razor items. Because of that, MVC probably cannot find them when those pages ask for their table partial, so the tables do not render. Both views should be discoverable at their usual paths, like the existing Admin `_Table` views.

This file holds assembly-level `RazorCompiledItem` attributes. Each one links a compiled view type in `AspNetCoreGeneratedDocument` to its "mvc.1.0.view" kind and its app-relative path. The Admin area's `_Table` views, such as LocationReports and PaymentDevices, are already listed. The HIS ones are not, even though a view class for `/Areas/HIS/Views/PatientServiceAnswering/_Table.cshtml` already carries its identifier metadata. Without an entry here, the runtime's view lookup probably never sees these types. Requests for those partials would then fail at view lookup.

The fix follows the existing pattern. I add one attribute for `Areas_HIS_Views_AdmissionReasons__Table` at `/Areas/HIS/Views/AdmissionReasons/_Table.cshtml`, and one for `Areas_HIS_Views_PatientServiceAnswering__Table` at the PatientServiceAnswering path. The type names and paths must match the view classes exactly, or the registration either fails to compile or points at the wrong path. That includes the double underscore and the fact that neither name has the `@_` prefix that the PaymentDevices entry uses. I still need to check that an AdmissionReasons view class with that name actually exists. A test should render both HIS table partials and confirm that each one resolves at its path.